In the message list, toggling "show all" updates the row filter but leaves the grouping as it was, so groups can go stale or fail to match the rows now visible. It should regroup the way the other filter toggles do, so the grouped view stays consistent.

Right now the handler on _showAllCommand reacts to the "Checked" property change by building a filter with GetMessageListFilterExpression, logging it, and assigning it to the RowFilter of _ratesChangesMessagesTable's DefaultView. It stops there. The comment says this is unlike the other filter commands, which share changedHandler and probably regroup. After a show-all toggle, the grouping therefore reflects the old row set.

The smallest fix is to call ApplyGroupBy(true) after setting the new filter, inside the same "Checked" branch. The order matters, because grouping has to see the updated view. I could instead fold show-all into changedHandler, but that might do more than this toggle needs, and I'm not sure what else that handler does. What exactly the true argument means in ApplyGroupBy still needs a look, and I should match whatever the other commands pass. The comment has to change to say this command now regroups too. A test should toggle show-all while a grouping is active and check that the groups match the filtered rows. It should also check that changes to other properties still don't trigger a regroup.